Loading a shapefile stored in a database table does not work. The loader reads the .shp, .shx and .sdx bytes from columns that do not match what ShapeLoader writes. Even when a load succeeds, the method still returns false, so callers cannot tell success from failure. The stored layer should load, and the return value should report success truthfully.

The database shapefile reader fills a DataTable over ODBC, takes the first row, and wraps three byte-array columns in BinaryReaders for the .shp, .shx and .sdx data. It looks those columns up as "vector", "recindex" and "spatindex". ShapeLoader stores the blobs under "shp", "shx" and "sdx", so the indexer fails on a table that ShapeLoader wrote. I will read from the column names ShapeLoader uses. I am not adding a fallback to the old names, because that would hide the mismatch. The comment will say where the names come from.

The second problem is the final return false. It runs even after the header is read and globalBox is set, and the comment admits it. Because of it, callers cannot use the result to detect success. It should return true on the success path. The catch path still returns false. I still need to look at each caller to see whether any depend on the old constant result. A test should write a shapefile into a table with ShapeLoader, open it through this reader, and check that the call returns true and that globalBox matches the shapefile header.